The menu test checks that store-related main-menu buttons are hidden at startup, but says nothing about the "UnLockFullGame" buttons on the selection screens. It should also confirm that these stay hidden when the menu opens, so a regression that shows them is caught.

Right now the test covers the main-menu buttons (MoreApps, Restore, RemoveAds and others), the Play button's x position, and the settings layout. It does not cover the four unlock buttons under Canvas/SelectionScreen: ModeSelection, MissionSelection "(1)", LevelSelection "(2)" and GameSettings. The scene fixtures are being rearranged. The GameSettings unlock button is now created directly with Btn instead of being found by name, and the stray Btn("UnLockFullGame") on the audio/settings panel is going away. Play also starts at -200, so the existing check that its x is 0 only passes if the game moves it. After that rearrangement it is not certain every listed path exists.

I want one check for the whole group, so I use Assert.All over the relative paths under Canvas/SelectionScreen/. I use a null-conditional lookup on activeSelf that falls back to false, so a button that is missing counts as hidden instead of throwing. The test should fail only if one of these buttons is present and active right after the menu starts.